In FeedbackDialog's positive-button handler, the input text is held in a local named `result`. That name hides what the value is: the user's feedback that goes to the host. Rename it so the code reads clearly. Behaviour, including sending an empty field, must not change.

When the positive button is pressed, the handler reads the text from the InputField at "body/content/InputField" into a local called `result`. It passes that local as the string argument to AppUtils.SendHostMessage with MSG_SEND_FEEDBACK_VIA_UNITY and two zero arguments. It then asks GameLogic to go to the level menu. "result" is vague: it sounds like a return value or an outcome, not the feedback text the nearby comments describe. I'll rename it to `feedback`. The local is only used in the send call, so that is the one other place to update.

This is a pure rename. The value still comes straight from input.text with no trimming or empty check, so an empty field is still sent, as the comment says. Message id, numeric arguments and menu navigation stay the same. There is no new logic to test. A check that the host gets the exact typed text, including an empty string, would cover it. The odd name `gameLogicc` could be cleaned up too, but I'll leave it to keep this change focused.